Bees are meant to fade in when they appear, but they show up fully opaque straight away and only fade out at the end of their flight. They should fade in smoothly at the start, stay opaque, then fade out, without popping into view.

In Bee's movement update, the material colour is set twice in a row. First it gets alpha Mathf.Min(timer * 2, 1), which is the fade-in. Then it is overwritten with alpha Mathf.Min(rate, 1), where rate is (moveDuration - timer) * 2, which is the fade-out. The second assignment throws away the first, so early in the flight the alpha is already 1 and the bee pops in.

I don't want to reorder the two writes or wrap them in timer-based branches. The simplest correct alpha is the minimum of both ramps and 1: Mathf.Min(rate, Mathf.Min(timer * 2, 1)). That gives one curve that rises over the first 0.5 s, holds at 1, and falls to 0 at moveDuration. The earlier standalone write becomes redundant, but I'm leaving it untouched here. The comment should describe the combined formula.

A test should check three points: an alpha of about 0.5 at timer 0.25, an alpha of 1 mid-flight, and an alpha of about 0.5 at 7.75 s.